Across the Plant asset classes, the overrides of CheckAllRequired and CheckChildrenInDatabase, plus a few static helpers, seed a result variable, overwrite it, then return it. Some also declare locals that are never used. This noise hides what the methods do. Make each one return its value directly, with unchanged behaviour.

In this class, CheckAllRequired and CheckChildrenInDatabase each set a local Result to Result.Success, then immediately overwrite it with the base call and return it. GetFKRelationships assigns Result.Success to a local only to return it. The initial assignment is dead, so each body reduces to returning the base call or Result.Success. There are no side effects between the assignment and the return, so behaviour cannot change. I am not removing the overrides themselves, because they mark the place where class-specific checks would go.

The same pattern repeats across sibling classes: unused temporaries such as oSuccess or tempResult, GetTableNameOfChildCollection returning a null local, and GetSchemaTable wrappers. Those are cleaned the same way. Where a method does real work after the base call, such as the OBSKEY and INSPTYPE checks, only the unused local goes. The StreetSegment self-assignment must stay before the base call. Existing tests of required-field and child checks should pass unchanged.